The template open dialogs in the table designer ignore the template folder the user picks under Tools > Options. Both the "open template" and the "import template" paths should list templates from the configured folder. Otherwise users who keep templates elsewhere cannot find them.

Right now both handlers in frmTableDsnMain that open templates construct frmOpenTPL directly. The first passes True and the second passes False. Neither tells the dialog where to look, so frmOpenTPL falls back to whatever TemplatePath it already has. The Options form now stores the user's choice in G_RegInfo.strTplSavePath, and WriteToReg persists it when the main window closes. That value is never handed to the dialog, so the setting has no effect on browsing.

TemplatePath is shared on frmOpenTPL. The simplest fix is to assign it from G_RegInfo.strTplSavePath right before each New frmOpenTPL. That way the dialog reads the current value even if Options changed it mid-session. I'm not adding a constructor parameter, because that would touch frmOpenTPL's callers and constructor logic.

I still need to check how frmOpenTPL handles an empty or nonexistent path, for example on first run before anything is saved. A test should confirm that after changing the folder in Options, both open paths list files from the new folder without a restart.